In GameObjShake, the random shake displacement is held in a variable named `e`, which says nothing about what it is and reads like an error or exception. Give it a descriptive name so the shake code is easier to follow. Behaviour must stay exactly the same.

While shake is above zero, the update builds a vector whose x and y components each fall between -shakeAmount and shakeAmount. Its z component is zero, and the whole vector is scaled by frame. The result is added to originalPos to set camTransform.localPosition, and then shake is reduced by Time.deltaTime times decreaseFactor. The vector is stored in a single-letter local named `e`, so the reader has to infer its meaning from the comment above it. I'm renaming it to `offset`, because it is the displacement from the rest position. That matches how the comment describes it and how it is used in the assignment. The rename is purely local. The random expression, the frame scaling and the decay stay as they are, and I'm keeping the comments.

The same cleanup fits the arrow shake, where `k` becomes `fade` because it is the shakeLeft/shakeTime fraction that damps the swing. Nothing outside the method depends on the local, so nothing else has to change. No new test is needed beyond confirming the script compiles and the shake still looks the same, since the values produced are unchanged.